In the simulation code, some locals have misleading or cryptic names. The village stockpile is held in a variable called `crate`, and the snapshot code uses one-letter and abbreviated names. This makes the logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the method that totals what the village is missing, `_village.Stockpile` is stored in a local named `crate`. Then each missing resource is offset by `crate.Get(...)` plus whatever the evtador are carrying. The name suggests a single container or some other game object, not the village's shared stockpile. A reader could easily think only one crate is being counted. The snapshot code has the same problem with `c` for the clock, `a` for an amount, and `bl`/`bd` for the building list and a single building. The fix is to rename these locals to `stockpile`, `clock`, `amount`, `buildings` and `building`.

This is a pure rename within local scope. I keep the type and the call sites as they are, and I don't introduce a field or helper. I only need to check that each new name doesn't shadow an existing member or parameter in that scope. In the snapshot loop, for example, `building` must not clash with the loop index `b`, and `clock` must not clash with anything else. No behaviour changes, so existing tests should pass as they are. Comparing a snapshot dump before and after the rename would confirm the output is identical.